When a query sequence finishes, the done event reports a current delta that does not match the change in current that was actually measured during the sequence. Callers that rely on this delta, the size of the change between the last two current readings, get a misleading figure and need the real one.

The handler computes deltaCurrent as a local when the current reply arrives: the absolute value of the new reading minus mLastCurrent, cast to short first, so 120 followed by 95 gives 25. It then overwrites mLastCurrent with the new reading. However, SequenceDone fires in a later invocation, when the revision reply arrives. There, deltaCurrent is a fresh local that never received the computed value, so the event carries whatever the local holds in that call. I cannot rebuild the delta at the end from mLastCurrent, because it already holds the newest reading and the previous base is gone.

So I keep the delta in a new field, mDeltaCurrent, set it alongside deltaCurrent, and pass that field into QueryEventArgs. Because the field outlives a single sequence, I still need to check whether starting a sequence resets it; if it does not, a sequence with no current reading would report a stale delta. A test should send a current reply and then a revision reply, and check that the done event's delta equals the absolute difference, for example 25 for 120 then 95.